The L2TP VPN entry "DordaVel" is created with optional encryption and legacy CHAP/MS-CHAP authentication, while MS-CHAPv2 is turned off. Connections to servers that expect encrypted MS-CHAPv2 sessions therefore fail or negotiate weaker settings. The entry should require encryption and authenticate with MS-CHAPv2 only.

Right now the entry is built with RasEntry.CreateVpnEntry, using RasVpnStrategy.L2tpFirst and a pre-shared key. Its EncryptionType is RasEncryptionType.Optional. RequireChap and RequireMSChap are true, and RequireMSChap2 is false. Typical L2TP/IPsec servers negotiate MS-CHAPv2 with data encryption, so with these options the client offers the old protocols and accepts an unencrypted session. The cause is just the option values. I set EncryptionType to Require, turn RequireChap and RequireMSChap off, and turn RequireMSChap2 on.

Leaving CHAP enabled next to MS-CHAPv2 would keep fallback paths open, and the goal is a single predictable negotiation, so I disable the old protocols instead. The rest of the flow stays as it is: the entry is added to the phonebook, and the pre-shared key is set only afterwards. Other places that build or update this entry probably need the same options, so they still need a look. A test should create the entry and check that it requires encryption and allows only MS-CHAPv2.